This view component subscribes to the input tracker's source-switch event but never unsubscribes. After the component is destroyed, for example on a scene change, a switch of input device still runs its handler against a dead object. Destroyed views should stop reacting to input-source changes.

Right now the subscription to OnSourceSwitched on the ActiveInputDeviceTracker singleton is an inline lambda inside the setup method. The lambda shows name tags when the source is KeyboardAndMouse or Controller and hides them otherwise. The tracker is a MonoBehaviourSingleton, so it probably outlives this component. The lambda captures `this`, so the tracker keeps the destroyed view reachable and calls SetNameTagsActive on it the next time the source changes. In Unity that is likely to touch destroyed objects and throw.

A lambda cannot be unsubscribed unless its delegate is stored somewhere, so I'm moving the body into a named private method that takes the SourceType, with the same behaviour. I'll subscribe it with += and remove it with -= in OnDestroy. One case still needs a look: during application quit the singleton may already be torn down when OnDestroy runs, so I should check how `instance` behaves then. A test should destroy the view, switch the input source, and confirm that the handler no longer runs and nothing throws.